When the research upgrade panel is disabled and enabled again, the improvement rows it created earlier stay under improvementContainer but stop being tracked. The next refresh of improvement descriptions then stacks duplicate rows. Rows from earlier enables should be reused, so the panel shows one clean set.

In the enable handler, after the speed-up listener is hooked up and the completed overlay is hidden, the code assigns a fresh empty list to researchImprovementPanels every time. The ResearchItemLevelPanel instances made by an earlier SetImprovementDescriptions call are still children of improvementContainer. But the new empty list no longer knows about them, so the next call builds a second set beside the old one. That is the cause of the duplicated rows.

The smallest fix is to create the list only when it is still null and otherwise keep it across enables. That way SetImprovementDescriptions sees its existing rows and can reuse them. I prefer this to destroying the container's children on each enable, which would mean repeated instantiation and relying on how the container is laid out. I still need to check that OnDisable does not clear or destroy these rows, which would leave stale references in the kept list. A test should enable, set descriptions, disable, re-enable and set descriptions again, then assert that improvementContainer's row count has not grown.